Several scripts use throwaway or joke variable names: thisBoy, thisBoy2, boyo, splashyBoy, temp, a, TEMPMask. They say nothing about what the value holds. In the pop-up toggling code of PMSettings, the index parsed from the argument string goes through two variables and an extra assignment before it is used. That makes the logic harder to follow than it needs to be. The variables should have plain, descriptive names that say what they hold. The pop-up index parsing should read simply. Behaviour must stay exactly as it is. This is a readability cleanup so the code is easier to maintain and review.

TogglePopUp in PMSettings splits its argument on "/" and declares thisBoy as 0. It tries to parse the first word into thisBoy2 and copies that into thisBoy on success. The method then uses thisBoy as a 1-based index into popUpWarnings and popUpButtons, with 0 meaning close the warning. The copy is redundant: int.TryParse already sets its out value to 0 when parsing fails. A single out variable, which I'll call popUpIndex, therefore gives the same result as the old default-then-copy. I can discard the return value without changing any branch. I am keeping the == 0 check and the popUpButtons.Length >= popUpIndex guard exactly as they are. The comment that mentions the index by name needs to follow the rename.

The foreach loop variable boyo becomes warning, since it walks popUpWarnings. I'm not adding bounds checks on popUpWarnings or changing how a negative or out-of-range index behaves. This is a pure rename, and behaviour changes belong in a separate change. The other scripts get the same treatment. In PauseMenu the DepthOfField out variable becomes depthOfField. In SplashSpawn the spawned object becomes splash. In RadialMenu the new entry becomes entry. In DialogueBubble the Appearance lookup `a` becomes appearance. In ModelChangeButton the TEMPMask field becomes mask. That one is private and read from a UI.Mask component, not set from the inspector, so renaming it probably doesn't touch serialized data, though I should confirm nothing else refers to it.

There is no logic to test beyond what already exists. A quick check should confirm that a non-numeric first word still closes the pop-up, that "2/text" still shows the second warning with that text, and that a compile pass picks up any leftover references to the old names.